The service code has small tidiness problems. A path variable is declared empty and then assigned on the next line. The shared-memory mapping is opened with a bare 1 MiB literal. I want the size named in one shared place so the writer and any reader agree on it. Behaviour should stay the same.

When no service window handle exists, the start-up branch declares `path` as an empty string and then immediately reassigns it to the combined service folder and exe name. The empty value is never used, so I can fold the two into one initialised declaration. Nothing changes at runtime. The shared-memory write calls `MemoryMappedFile.CreateOrOpen` with the literal 1048576. The comment above it says a buffer longer than the view throws. So the size is a real limit, and it should live next to `SHAREDMEMORY_NAME` in `AppConstants` rather than as a magic number.

I'm choosing a constant over a configurable value because the other side of the mapping probably has to agree on the size. That keeps a compile-time constant as the natural fit. The constant needs to be added to `AppConstants` with the same 1048576 value. It's worth checking whether any other code opens this mapping with its own literal that should switch to the constant too. A test could pin that an encoded message just under the view fits and one over it throws, as before. Renames in sibling files are the same kind of cleanup.